When tournament records are loaded, every boolean flag (league, qualify-from-this-year, playoff, appears-in-tournament, appears-in-career, and the per-turn start-next-year and end-next-year) is built with a redundant conditional of the form "value == 0 ? false : true". It works, but it is noisy and harder to scan next to the plain integer assignments around it. The goal is to express these flags in the simplest direct form while keeping the loaded values exactly as they are today.

In the loading code, each flag on `tournament` and `turn` is set from an `IntField` entry with a ternary that yields false when the field is zero and true otherwise. That covers `m_IsLeague` from index 2, `m_QualifyFromThisYear` from 17, `m_IsPlayoff` from 18, `m_AppearsInTournament` from 19 and `m_AppearsInCareer` from 20, plus `m_StartNextYear` from 3 and `m_EndNextYear` from 6 on the turn. Writing "== 0 ? false : true" is only a roundabout negation. The comparison already produces a bool, so the ternary adds nothing but clutter.

I will write each one as `IntField[n] != 0`. This is exactly equivalent for every integer value. Zero maps to false. Any nonzero value maps to true, including 1, other positive numbers and negatives, just as the ternary does now. I considered a helper method or a `Convert.ToBoolean` call. A helper would add a new name for a single comparison. `Convert.ToBoolean` on an int gives the same result but reads less clearly than a plain inequality. The field indices and the surrounding integer assignments, such as `m_StartMonth` and `m_NGames`, stay untouched.

Nothing else depends on how these assignments are written. Any code that writes the flags back to the record probably still needs a look so that both directions stay consistent, but it does not need to change for this. A test should load records whose flag fields hold 0, 1 and another nonzero value. It should confirm that each flag comes out false, true and true, matching the current behaviour.